When a Kanban board bound to cards of the user's own class has its source cleared, the cleared cards still react to property changes. Editing one, such as changing its category, can put it back on the board. Cleared cards should stay off the board and stop being tracked.

When the board rebuilds or clears its columns, it walks each record's CardCollection and calls UnWireKanbanItemPropertyChanged on every card item before clearing the collection. For cards of the user's own class, the collection holds a KanbanModel wrapper, but the property-changed listener was attached to the user's item inside that wrapper. Unwiring therefore targets the wrapper, and the real listener stays attached. After cards.Clear(), setting Category on an old card probably still reaches the board's handler and re-sorts or re-places it. The fix is to unwrap first with KanbanHelper.GetCardData and unwire that object. This matches where the listener lives and leaves the wiring side alone. Other unwire paths may have the same mismatch and still need a look.

The test extends the existing cleared-source case. It keeps a reference to the "Release" card before clearing and changes SortingMappingPath so the columns are rebuilt. Then it sets release.Category to "Open" and asserts that "To do" is still empty.